In the method that builds and adds a ViewHNZPJ1_1 row, the local variable holding the new row is called rowViewHNZPJ1_1DataRow. Its type is ViewHNZPJ1_1Row, so the "DataRow" suffix is misleading and does not match how the row type is named. It should carry a name that matches its type. Behaviour must stay exactly the same.

The method gets a detached row from this.NewRow() and casts it to ViewHNZPJ1_1Row. It assigns the value array to ItemArray, adds the row to this.Rows and returns the same instance. Throughout, the local is named rowViewHNZPJ1_1DataRow. The suffix implies a plain DataRow, or some separate "DataRow" type, when it is actually the typed row. That is a small but real source of confusion when reading the comments about ItemArray ordering and Add semantics next to it. I'll rename it to rowViewHNZPJ1_1Row, which mirrors the type name in the usual row-plus-type pattern.

The variable is method-local, so the only references to update are the declaration, the ItemArray assignment, the Rows.Add call and the return. Nothing outside the method can see the name, so callers are unaffected. I won't touch the surrounding comments, the 176-entry array layout or the order of fill-then-add. This is purely cosmetic. Similar rows in other tables in this dataset probably follow the same naming, and whether they need the same rename still needs a look. No new test is needed beyond confirming the project builds. Existing tests that add a row and read it back should keep passing unchanged.